The scanning form does not come back where the user left it. If the form is closed while maximized, the stored size and position are the maximized ones, so the next time it is restored from maximized it opens at the wrong size and place. The saved left and top values also seem to be ignored when the form opens. The form should reopen at its last normal size and position. Closing the form should not fail when the data access object was never set up.

Right now the save path reads this.Height, this.Width, this.Left and this.Top directly. When the window is maximized, those values describe the maximized window, not the size the user chose. The maximized flag is saved as a separate preference, so on the next open the form gets maximized bounds as its normal size. Un-maximizing then does nothing useful. The fix is to read the normal-state bounds while the form is maximized or minimized. RestoreBounds holds those, so I pick this.Height and the other properties only when WindowState is Normal, and RestoreBounds otherwise. A minimized form is handled by the same branch, which matters because a minimized form's Left and Top are off-screen values that would otherwise be saved.

On the load side, setting Left and Top has no effect unless StartPosition is Manual. With the default or a centered start position, Windows overrides the location when the form is shown. So the left and top cases in the preference switch need to set StartPosition to FormStartPosition.Manual before applying the value. Setting it in each case is simple and means nothing changes when no position was ever stored. I should still check where the load runs relative to Show to confirm this takes effect, and whether a saved position can land off-screen on a different monitor layout.

SavePreferencesScanning is called on m_oDA with no null check. If the data access object was never created, for example when initialization failed, closing the form throws. Guarding that call avoids the crash, though the preferences are then simply not saved. To test: maximize, close, reopen, and confirm the restored size matches the earlier normal size. Then move the form, close it, and confirm it reopens at the saved left and top.